In the Word dialog, a key press that the base dialog already handles is still reported as not handled. The caller may then pass that key on to other handlers and act on it twice. When the base class has consumed the key, the dialog should report it as handled.

Right now ProcessKeyDown calls base.ProcessKeyDown inside the if condition and drops the result. When the base returns true, the switch is skipped and the method falls through to return false, so keys the base consumed look unhandled to the caller. The fix is to store the base result in a local, only run the Word-specific switch when it is false, and return that value at the end. That way a key the base handled reports true. A key that neither the base nor the switch handles still reports false.

The base class's own final return is changing from false to true at the same time. Since this override only enters its switch when the base says "not handled", I need to check which keys still reach the switch afterward. Escape in particular probably needs checking, because EscapeCaption depends on activeSide. A test should press a key the base handles and assert true, and press an unhandled key and assert false.